The rolling cylinder/plane geometry control builds its mesh points as a text string of comma-separated coordinates. On machines whose regional settings use a comma as the decimal separator (German, French and similar locales), the numbers come out as "3,14" and the point list becomes garbled or fails to parse, so the shape renders wrongly or not at all. The geometry should render identically regardless of the user's culture settings, since the point text is a machine format, not user-facing output.

Right now the control builds the `points` string with plain `string.Format` calls, which format doubles using the current thread culture. In both branches — the degenerate `delta >= 1` case that emits four corners of a flat sheet at z = −Radius, and the loop that emits alternating top and bottom points at `rotateSinAngle`, ±`YHeight`, `rotateCosAngle` — the format template uses commas to separate x, y, z and spaces to separate points. Under a culture where the decimal separator is a comma, a value like π·Radius prints as "3,14159…", so each point gains extra comma-separated fragments and the whole list no longer lines up into triples. Whatever later turns `points` into a point collection will then misread or reject it.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these `string.Format` calls, which means importing `System.Globalization`. I prefer this over changing the thread culture or switching separators, because the string is a fixed machine format that the parsing side probably reads with the invariant culture already; making the writer match it is the smallest and most local change. Building `Point3D` objects directly would avoid strings entirely, but the surrounding code pairs `points` with an `indexs` string, so I'll keep the existing shape. The `indexs` string only contains integer literals and needs no change. I should still check whether the consumer of `points` parses with the invariant culture; if it uses the current culture the two sides would disagree in the other direction.

A test should set the current culture to something like de-DE, build the geometry for both a `delta >= 1` case and a normal case, and assert that the points text uses '.' as the decimal separator and splits into a number of point triples that fits the indices.